SaveSpreadsheet does not run on the caller's thread. When a UWP app calls it from its UI thread, the work still moves to a background thread, and the save picker and other UI-bound steps need the host's thread. It should keep returning IAsyncOperation<string> and run from the caller's thread.

Today SaveSpreadsheet wraps its whole body in Task.Run and converts the result with AsAsyncOperation<string>. Task.Run always queues the delegate to the thread pool. So the ExcelEngine setup, and probably the FileSavePicker call the Windows.Storage.Pickers import points to, never run on the thread that called the method. For a UWP host that thread is the UI thread, and a picker shown from a pool thread probably fails. AsAsyncOperation cannot fix this because the thread hop has already happened. AsyncInfo.Run, from System.Runtime.InteropServices.WindowsRuntime, starts the async lambda on the calling thread. It still hands back an IAsyncOperation<string>, so the public signature and both return messages stay the same. The lambda now takes a cancellation token. This method does not use it yet.

The tests should call SaveSpreadsheet from a dedicated thread that stands in for the host's thread. A helper can start that thread, join it and return the operation for the test to await. Both cases need this. One answers with a name and checks the saved workbook at the expected path. The other answers with an empty name and expects "Excel file was not saved", with no Documents directory created.